The mass and surface-area routine for the cell beam profile keeps a running total of hole and stiffener volume in a local called geHoleVolume. The "ge" prefix is unclear: nothing nearby explains it, and it suggests a special or alternative quantity when it is just the signed net hole volume. That makes a long, arithmetic-heavy method harder to read and review. I want the accumulator to have a plain name that says what it holds, with the mass, Am_surf and A_surf results staying exactly the same.

The method sums cross-section areas over several locations, then walks the web openings and builds one volume accumulator alongside A_surf. The contributions are signed. A circular opening subtracts a disc of diameter dia times the average of topwebThk and botwebThk. An infill stiffener adds the full disc at plate thickness when it is rigid-1, and half that otherwise. A ring stiffener adds twice the circumference times thickness times width. The rectangular-style opening subtracts length1 times dia at the average web thickness. The elongated types subtract a rectangle plus a disc, and their horizontal stiffener plates add width times thickness times applied sides times distEndOfTopPlate. At the end the total is divided by Span to give holeVolumePerLength. That is added to crossSectionalAvgArea and scaled by steelDensity to give mass.

The problem is only the name. geHoleVolume has a prefix whose meaning is unclear from the code. A reader could take it for a geometric or general variant that differs from some other hole volume, but there is only one accumulator, and the comment already calls it the net hole volume. Every other local in the method uses a plain descriptive name: sectionAreaSum, topflangeWidth, crossSectionalAvgArea, holeVolumePerLength. So holeVolume fits the method and pairs naturally with holeVolumePerLength, which is derived from it.

I considered netHoleVolume, since the sum mixes negative openings with positive stiffener plates and "net" would say that. I prefer holeVolume because the comment at the circular-opening branch already explains the sign convention, and the shorter name matches holeVolumePerLength directly. I also considered folding the division by Span into the accumulation, but that would change the arithmetic order. A rename should stay a rename, so the formulas, the order of additions and the Span divisor all stay as they are.

Nothing is behavioural here, but a rename can still break the build or change meaning if the new name collides. I need to check that there is no field, property or other local called holeVolume visible inside this method. A field with that name would not conflict outright, but it would become shadowed, which is confusing in its own right. The declaration sits at the top of the method next to sectionAreaSum, and every use lies inside this method: each opening branch, the infill and ring stiffener branches, the horizontal stiffener plates, and the final division. I have to catch all of them, or the old name will no longer compile. The compiler will flag any I miss, which makes a partial rename unlikely to slip through. I will also search the project for the old name in comments or documentation, though I expect it only appears here.

Nothing outside the method should need to change. The out parameters mass, Am_surf and A_surf keep their names and meaning, and the local is not exposed. If any other profile type uses a similarly prefixed accumulator, it probably deserves the same treatment, but that is a separate change and I will not widen this one without looking.

For tests, what matters is that outputs are identical before and after. A good check computes mass, Am_surf and A_surf for a beam that has a circular opening with rigid-1 infill, one with another infill type, one with a ring stiffener, a rectangular opening, and both elongated types with horizontal stiffeners. It should assert exact equality with the current values, so the rename is confirmed to leave the signed volume sum and the division by Span untouched.